Resetting the field combo box in the rehab query builder with an empty list of condition fields currently throws, because the code always selects the first item. An empty field list should be accepted and simply leave the combo box with nothing selected.

ResetFieldComboBoxItems sets DisplayMember and ValueMember, adds the given QueryConditionField array to fieldComboBox.Items, and then unconditionally sets SelectedIndex to 0. The existing doc comment already admits that an empty array makes that assignment throw, since index 0 is out of range when the combo box holds no items. Setting index 0 is also what raises FieldComboBox_SelectedIndexChanged, so the normal path relies on that event firing.

The smallest fix is to make the selection depend on items.Length being greater than 0, and to rewrite the comment to say that an empty array leaves no field selected. I am keeping SelectedIndex at 0 for non-empty input so the event behaves as before. With an empty array, FieldComboBox_SelectedIndexChanged probably does not fire, so I still need to check whether code relying on that handler copes with no field being selected. Tests should cover an empty array, which must not throw and must leave nothing selected, and a non-empty array, which must select the first item.